Late in the game, idle gold can grow past the int range. When that happens, the "Your Idle income is …" notification and the idle-income banner on resume show a wrong amount, and the banner may not appear at all. Both should show the full rounded amount.

Today both LocalNotificationHandler and IdleIncome cast the double gold to float and round it with Mathf.RoundToInt before passing it to GameManager.Inst.Formate. The float cast already loses precision at large values. Once the amount passes int.MaxValue, the int result overflows and becomes meaningless. In IdleIncome the check that decides whether to show the banner also uses that int, so an overflowed value can fail the "at least 1" test and suppress the banner.

I'll round in double with Math.Round(gold) everywhere, both for the message and for the banner condition, and keep the threshold at 1. Using long instead would only push the limit further out. Formate then has to accept a double; I still need to confirm which overload gets chosen and that it formats large values well.

The test should force an idle amount above int.MaxValue, using a high currentDPS and LSConfig.LEVEL. It should then check that the pause notification contains the exact Formate output of the rounded gold. After two hours away, resume should set txtIdleIncome to the formatted rounded IdleIncome.inst.gold.